The axis combo box loses track of its entry when controller addresses are not contiguous. After filling address 2 alone, refreshing an unlisted address, or deleting the last entry, reading the selected description or saving the selected address can fail. It should keep pointing at a listed entry.

In the fill branch, after AddItem, the current index is set to address - 1. That assumes address N sits at position N-1. When only address 2 is listed, the index is 1 but the list holds one item, and the description getter then reads Items[1]. That getter checks only for -1, so any other out-of-range index reaches Items. In the replace branch, indexToReplace is passed to Replace and SelectedIndex even when it is -1, which probably happens for an unlisted address. I will set the index from SearchAddress(address) so that it follows wherever AddItem placed the entry. The getter will check both bounds against Items.Count. Replace will be skipped entirely for -1, so the selection stays where it is. This is better than clamping, which would point at an unrelated axis.

saveSelectedAddress reads SelectedAxesString[1], so it needs an early return when the list is empty. The test fills address 2 and checks that SelectedAxisAddress is 2. It then calls ReplaceItem(1) and expects one item that still starts with "2: ". Finally it deletes index 0 and expects an empty description rather than an exception.